Message IDs are written as bare integer literals across the codebase. Each literal repeats an ID that the message class already defines, so the copies can drift apart without anyone noticing, and a reader cannot tell which message a number means. Each place that uses an ID should refer to its message type instead of a copied number.

In ItemShop the code looks up the inventory message in the joined lobby's _extras using the literal 233733754 and then casts the result to XXP_LINEPANGPANG_V2_InventoryItemInfoToC. If the key ever differs from that class's nMsgID, the lookup misses quietly, and all three spin items stay locked with no error. I'll use XXP_LINEPANGPANG_V2_InventoryItemInfoToC.nMsgID directly, so the key and the cast cannot diverge. The same duplication shows up elsewhere. User's switch over message.GetID() has literal case labels for _LBBY_MemberInfo, _ROOM_MemberInfo and _COMM_FriendInfo. The message classes repeat their own ID in GetID, GetLength, Save and Load.

Using nMsgID as a case label only compiles if it is a const, so I still need to confirm that before relying on it. Behaviour should not change as long as each literal matched its class's nMsgID. A test should check that an inventory message stored under its GetID() is still found by the lookup, so that items with lvLimit reached unlock.